The services view stops updating while apps run steadily. The supervisor raises StateChanged only when an app's state or the maintenance flag changes, so rows that show live per-cycle values, like uptime, stay stale. The UI should refresh once every supervision cycle, even when nothing changes.

Today the periodic cycle prunes `_tracks` of runtimes that are gone, then calls `Check` on each runtime with `launchNow: false`. `StateChanged` fires only from the transition paths, so if an app keeps running, no event fires for as long as it runs. Subscribers that redraw the services rows on this event never get a tick. I could add a separate timer or a second "cycle completed" event. But every listener already refreshes on `StateChanged`, so the simplest fix is to raise it once at the end of each cycle. I will send it through `Post` so it reaches the captured `SynchronizationContext`, like the other notifications. I will update the event's doc comment to match.

I will raise it inside the try, after the checks, so a cycle that throws does not fire it. That seems fine, because the exception path handles that case. Listeners now get some extra events, so any handler that does heavy work on each event probably needs a look. The test should start a long-running app, wait until it is Running, and then subscribe. It should then check that the status is still Running and that the event arrived about once per cycle over a few seconds, within a small range, not at an exact count.